Bulk loading with AseBulkCopy goes wrong when the target table has bit columns with defaults. A bit column declared with a default, such as default 1, gets the row's value added on top of the default instead of replaced by it. A bit column that the source table leaves out does not reliably take its default in every row. Loading a double from a DataTable into a decimal column also fails. Bulk copy into such tables should store exactly what each row supplies, use defaults for the rest, and accept doubles for decimal columns.

Today the bulk path packs bit columns into _BitV, eight per byte, low bit first. SetBitData adds data times 2 to the power of _countBits to the current byte. When _defaultBits is set, the defaults are packed once, after _BitV exists, by calling SetBitData for every bit column. That breaks in several ways. After the defaults are packed, _countBits and _cntBytes are left wherever the packing stopped, so the first row's bits land at the wrong position. A row's bit is added to the default already in the byte. A row that sets true over a default of 1 makes 2 instead of leaving 1, which carries into the next bit. A false over a default of 1 leaves the 1 in place. A bit column with no default has null Data, which is probably not what SetBitData expects. Also, _BitV is never restored between rows, so the defaults and earlier rows build up in it.

I want SetBitData to set the bit rather than add to it. The simplest way that keeps the double array is to add the difference between the new value and the bit already stored at that position, times the power of two. That clears or sets the bit no matter what the default put there. After packing the defaults, I reset _countBits and _cntBytes to zero and clone _BitV into a new _defaultBitV. The per-row cleanup, which already returns Data to the column defaults, then needs to copy _defaultBitV back into _BitV, so that a left-out bit column gets its default in every row. A bit column without a default should pack false. I could instead rebuild the defaults from scratch for each row, but cloning once is cheaper and matches how Data is already reset.

For decimals, the numeric branch casts val to decimal and builds an MTNumeric from it. When the source is a double, ConvertObject has probably already turned it into an MTNumeric, so the cast fails. I check for an MTNumeric first and use it as is. Whether ConvertObject really does this for every source type still needs a look.

The existing bulk test should pin all of this down. It should give b1 a default of 1 while rows supply both true and false for it. It should add a b9 bit column with default 1 that the DataTable does not have, and it should send 1.5, -2.25 and 0.0 into a decimal(6,2) column. The expected output shows each row's own bits unchanged, b9 as 1 in every row, and the decimals as 1.50, -2.25 and 0.00.